The room tests leave gaps. The spider's death-explosion test only checks that the player's Hp plus shield went down, so a hit from anything else would also pass it. It does not show that the blast hurts for the spider's own attack. Nothing covers a room's screen bomb, which should hurt the enemies the camera shows and leave off-screen enemies untouched. Nothing covers a room's gun pickup, which should give the player that gun. These are the rules players rely on, so each should be pinned down exactly.

Today the blast test records Hp + Shield before moving the player onto the explosion, then asserts the sum is smaller afterwards. That only proves the player lost some life from some source. I want the test to show the blast deals the spider's damage. So I give the player a shield of 100000, which all the damage should land on. Then I compare what the shield lost against spider.data.BulletAttack scaled by (1 - AttrData.DamageReduction). A hit can be doubled, so I accept either that value or that value times DoubleAttackNumber. Both are truncated to int because shield loss probably comes in whole numbers, which I should confirm.

For the screen bomb I enter room 4 and find the Item named "item4". I run three seconds so the enemies are in place. Then I record the Hp of every enemy that is alive and can be hit, move the player onto the bomb, and step a single frame. One frame keeps enemy movement and other hits from blurring the result. The camera covers the middle of the room, roughly |x| < 2.8 and |y| < 5. Every recorded enemy must be hurt exactly when it sits inside that box. I also assert that at least one enemy is hurt, so the test cannot pass when nobody is hurt at all. Enemies near the box edge could move in that one frame; I accept that risk rather than widen the box.

For the gun I reuse the same test and enter room 33. I take its WeaponItem, step the player onto it, and check two things. The item's WeaponName should be "bounce1". The player's currentWeapon name should start with "bounce1", because the spawned weapon probably carries a suffix on its name.